Latitude and longitude strings are converted wrongly. The digits after the decimal point are read as a plain integer, so "47.5" and "47.50" produce different encoded values, and the result is not a true fraction of a degree. Trailing zeros or a different number of decimals should not change the result. The encoded coordinates should reflect the actual fractional degree.

Right now `Szelesseg` and `Hosszusag` are split on '.', the whole-degree part goes into `SzelessegiFok`/`HosszusagiFok`, and `split[1]` is parsed with `uint.Parse` and multiplied by 600000. That treats "5" and "50" as five and fifty rather than as the same half degree. So the value depends on how many digits the string has. With four or more digits it also quickly runs past what a uint can hold. The low three bytes of the result are then kept in `Latitude`/`Longitude`, and the high byte is overwritten with the degrees.

I want to read the digits as a real fraction. I'll prefix "0." and parse with `double.Parse` using `InvariantCulture`, so the decimal separator is always '.' whatever the machine locale is. Then I multiply by 600000 and round before casting to uint. The existing comment above the latitude line gets rewritten to describe this. Both axes need the same fix. Strings with no '.' still fail as before, and that probably needs a look separately. A test should check that "47.5" and "47.50" both give 300000, and that longer fractions round instead of truncating.